The tests for special cards played on a card in the hand cover poisen, potionMorph and trade, but not abilityMorph. We want coverage showing that abilityMorph turns the targeted hand card into some ability, so a regression in that card is caught.

SpecialCardPlayedOnACardInAHand takes a deal string and an expected state. It plays "S/5 right" and then "S/5", and anchors the expected state as a regex against the result. The existing cases pin exact outcomes. Poisen gives "poisened/5", potionMorph gives "H/0", and trade changes the gold count to 10. AbilityMorph has no case. Its result is probably random, since it replaces the card with one of several abilities, so an exact string won't work.

Because the state is already matched as a regex, I can add an InlineData row that keeps everything else the same as the poisen and potionMorph cases: "13/13 0 6 - - M/3 H/4 -". In the slot of the morphed hand card I put "[a-zA-Z]+". That checks the card became a plain named item with no slash-number suffix, without tying the test to one particular ability. The test method itself needs no change.